Equality for the sweep-rate device item is asymmetric. A real item can compare equal to the list placeholder when their sweep rates match, but the placeholder never equals the real item. Placeholders with different rates also hash differently even though they compare equal. Equality should be symmetric and consistent with hashing, so list lookups and hashed collections behave predictably.

Right now Equals checks only whether this instance is a placeholder. If it is, it returns whether the incoming item is also a placeholder. If it isn't, it falls through to comparing SweepRate. So a real item with rate X equals a placeholder that happens to carry rate X, but the reverse comparison says false. GetHashCode returns (int)SweepRate, so two placeholders that are equal can land in different hash buckets, which breaks the Equals/GetHashCode contract. The old doc comment even states that mismatch openly.

I'll make the placeholder branch fire when either side is a placeholder and return whether both are, which makes Equals symmetric. I'll have GetHashCode return a fixed value for placeholders. I'm using -1, which probably doesn't clash with real rates, though only equality matters for correctness. Tests should check symmetry both ways, placeholder against placeholder with different rates (equal, same hash), and real items compared by rate. Callers that relied on the old asymmetry still need a look.